A prop or other body without a network view that falls through the classroom's interaction triggers (the stairs, the whiteboard, the projector) should pass through silently. Today the stairs trigger raises errors, and each trigger should ignore such colliders the same way and keep reacting only to the local player's avatar.

In the projector's OnTriggerEnter and OnTriggerExit, the check pattern-matches GetComponent<PhotonView>() into a variable and then tests view.IsMine. A collider with no PhotonView already fails that match, so this class does not throw. The stairs teleport is the class that breaks: it calls .IsMine directly on the result and throws a NullReferenceException for a view-less prop. I am fixing that one with a null-conditional read compared against true. I am moving the projector and painting triggers to the same `?.IsMine == true` form so all three share one idiom. Behaviour here does not change: a missing view, a remote view and a local view are handled as before, and the existing comment still fits.

The test should put a CharacterController with no PhotonView at the Whiteboard, Projector and Stairs positions in turn, wait briefly at each, and assert the printed log contains no "error:".